The menu layout code in UpdateResolution for ControlsMenu, VideoMenu, OptionsMenu and PauseMenu casts Screen.width and Screen.height to float before multiplying by 0.5f. The casts are redundant noise. The code should read cleanly while every menu stays positioned exactly where it is now.

In ControlsMenu.UpdateResolution, ScreenX and ScreenY come from Screen.width and Screen.height. Each is cast to float and then multiplied by 0.5f, and HalfW (228f) or 184f is subtracted. Multiplying an int by a float literal already promotes the int to float in C#, so the explicit cast does nothing. The result of the expression is identical either way, and odd screen sizes still produce the .5 fractional value. The other menus repeat the same pattern, so I want them consistent. I am dropping the cast only. I am not rewriting the arithmetic into something like Screen.width / 2, because integer division would truncate on odd widths and shift the windows by half a pixel.

The same edit goes into VideoMenu, OptionsMenu and PauseMenu. Their offsets stay as they are: the extra +40f in OptionsMenu and PauseMenu, and PauseMenu using the centre directly for ScreenX. A test should confirm that the rects computed for a given resolution match the current values exactly. The 1024x768 examples in the comments are a good check, and an odd width is worth one too.